Three things go wrong with XML documents today. Loading a file does not remember its name, so saving a loaded document without a name cannot write back to the file it came from. An attribute holding a line break or tab is written raw, so reading the file back turns those characters into spaces. Copying a declaration or a comment node gives a node that reports itself as a document, and a declaration copy may not build its strings properly. Each of these should round-trip faithfully, because documents are routinely loaded, edited and saved in place.

Right now `adq`, the load routine, clears the error state and builds the tree from XmlReader. It never records the file name anywhere. The document's value string at +32 is the natural place to keep it, since a TinyXML document uses its value as its file name. So `adq` should call `SetString` on +32 with the name first, before any early failure return. The save overload without a name can then write to that value. I still need to check that this overload reads +32 and does not expect a name passed in. In the existing colour test, the load-edit-save step can switch to that overload and still expect colour.xml to hold the edit.

The attribute problem comes from `PutText`. With encode set, it maps &, <, >, " and ' to entities and copies every other character as it is. XmlReader normalises attribute values, so a raw line feed or tab in an attribute comes back as a space. Writing characters below 32 as hexadecimal character references avoids this, because a reader keeps those characters. I'll format with `CultureInfo.InvariantCulture` and `X2`, which turns a line feed into `&#x0A;` and a tab into `&#x09;`. The same rule catches carriage returns and the other control characters without a separate case for each.

The check belongs after the entity lookup, so the five named entities are still used first. It applies only when encode is true, so unencoded output is left alone. Element text also goes through the encode path, but whitespace in text is collapsed on load anyway. The existing expectation for `<Item>x &amp; y</Item>` should therefore stay the same. The entities test should add an attribute containing a line feed and a tab. It should check the exact reference text in out.xml and check that `adb` returns "a\nb\tc" after reloading.

For the copies, `acm` zeroes 68 bytes and constructs the value string. Zeroing leaves the type field at +20 as 0, which means document. Any node built only through `acm` therefore reports type 0 unless its constructor sets the type afterwards. The copy paths for declaration and comment evidently skip that step. Rather than patch each caller, I'll give `acm` an optional type parameter that defaults to 0. Callers that build documents stay correct, and the copy constructors can pass their own kind: 5 for a declaration, 2 for a comment. Those callers still need updating, and the other node constructors need a look for the same gap.

The declaration copy has a second issue. It holds extra strings for version, encoding and standalone. Assigning into them before they are constructed treats whatever sits in the raw allocation as a live string. A freshly zeroed block can hide this. So the test fills a 152-byte allocation with 0xFF before copy-constructing into it. It then checks that `NodeType` is 5 and that `DeclarationEncoding` reads "UTF-8". That only passes if each string is constructed before the source value is assigned.

For the comment, a plain 72-byte allocation is enough to check that `NodeType` is 2. Together these tests pin down the remembered file name, control characters surviving an attribute round trip, and node kind and string setup surviving a copy.